Downloading or previewing a chat attachment fails unless the sending user's file path happens to exist on the receiver's machine. Today the save and preview actions treat the attachment's name as a local path and copy from it. For a real recipient that file is not on disk, so both actions break. Saving and previewing should fetch the attachment's contents from the message it belongs to, so both actions work on any client.

In the attachment action handler, the save branch and the preview branch each run File.Copy(info.FileName, target, True) inside Task.Run. The copy source is info.FileName. When the clicked control's Tag is not an AttachmentActionInfo, info is built from the tag text, which is only a bare file name. So we are copying from a path that usually does not exist, or at best exists on the sender's machine. On top of that, the fallback that looks up the message compares Path.GetFileName(m.dosyaIsmi) against the tag. That is probably the wrong field. The tag holds the file name taken from the stored path, so the lookup should use m.dosyayolu. If it misses, MessageId stays 0, and then the download cannot tell which message's data to fetch.

I will route both branches through a single helper, DownloadAttachmentToFile(info, target), that pulls the bytes through the file transfer service using the message id and file name. The wait cursor, the "open now?" prompt and the preview call stay the same. A shared helper keeps the save and preview paths identical and keeps network I/O inside the existing Task.Run. I need to check how the service's AkisaIndir reports failures, and what it does with a MessageId of 0, because the fallback can still produce that value. The preview temp name already falls back to a GUID in that case.

Tests should pin down that AkisaIndir rejects a non-writable stream with ArgumentException before it connects. They should also confirm that the send-side validation still rejects a missing file, a blank recipient and a zero size.